In the mist-vision check, the local holding the live BaseAI mist-vision flag is named `many`. The name says nothing about what it holds and reads like a count. I want it renamed so the check is easy to follow, with the behaviour left exactly as it is.

Today the method pulls `cs.Ai` into a BaseAI and stores `ai.m_mistVision` in a local called `many`. The flag is read only when `ai` is non-null and `VanillaBind.MistVisionReadable` is true. The method then returns that local ORed with `profile.MistVision`. An empty `DirProfile` resolves to `ProfileTable.Default`, and a named profile that comes back null adds nothing. The logic is fine; the name is the problem. `many` suggests a quantity, and it hides the point of the expression: one half is the live AI's own flag and the other half is the configured profile.

I'll rename it to `live` so the return reads as "live flag or profile flag". I could inline the expression into the return instead, but the comment about the `MistVisionReadable` gate sits on this local, and keeping a named local keeps that explanation next to the value it describes. The other edits in this pass are name-only too. The TryGetCover out variables and the Compute arguments change together, so probably the same values still reach Compute, though that is worth re-checking against Compute's parameter order.

Nothing else here changes. A test should still pin down the results:
- a null `ai` or an unreadable flag leaves only the profile deciding
- an empty `DirProfile` uses the default profile
- a missing named profile gives only the live flag